In this element-tree reader, the alias for the element factory type has an opaque name, `n25EF`, and it is used wherever a registered handler is cast before creating an element. Readers can't tell what the variables and casts mean without looking up the using directive. Give the alias a descriptive name so the element-creation paths read clearly, with behavior left exactly as it is.

At the top of the namespace, `ElementFactory` is aliased as `n25EF`. The element-creation code casts a handler object with `as n25EF` in three places: once on the handler pulled from `ElementHandlers[key]`, which calls `Invoke` with null parent and root, and twice on a `fac` object, which passes `parent` and `this.Root`. If the cast gives null, nothing is invoked. The code works, but the name says nothing. I'm renaming the alias to `ElementCreator`, since that describes what the factory does. I considered dropping the alias and writing `ElementFactory` directly, but the file already aliases many types (`ElementName`, `ContentNode`, `ResolveContext`), so keeping an alias fits that style. `n243E` for `AttributeFactory` is just as unclear, but I'm leaving it for a separate change to keep this one narrow.

A using alias only applies inside this file, so no other file needs to change. The change is purely textual: the same casts, null checks and `Invoke` arguments compile to identical code. The one risk is missing a use of `n25EF`, which the compiler would catch. No new test is needed. The existing tests for creating elements through registered handlers should still pass unchanged.